The sales-order repository interface refers to use-case nested types through one- and two-letter type aliases. T stands for the address-creation interface, PI and CL for the two line-validation interfaces, and RC for the order-copy interface. Anyone reading a signature like VerifExisteDir or CopiaPedido has to scroll up to work out what T.Tipo or RC.RecalculaPreciosYDescuentos means. The same style shows up in sibling repositories. The wanted outcome is that these signatures name the real owning types directly, so the contract reads on its own. Every member's meaning and behaviour stays the same.

Today the interface IRepositorioDePedidosVenta pulls in four aliases at the top of the file. T maps to IDireccionesPedidosVentaCrea, PI to IValidacionesActualizaLineaPedidoVenta, CL to IValidacionesCreaLineaPedidoVenta, and RC to IPedidosVentaCopia, all in the Dalrazo.Api.Abstracciones.B2B.CasosDeUso.PedidosVenta namespace. Five members use them. VerifExisteDir and CreaDireccion take T.Tipo, ActualizaLineaValidacion takes PI.Campo, DameLineaValidacion takes CL.Campo, and CopiaPedido takes RC.RecalculaPreciosYDescuentos. The types themselves are fine. The problem is that the aliases are opaque, and PI versus CL in particular gives no hint which validation is which.

I'll replace the four aliases with a single using directive for the PedidosVenta use-case namespace. Each parameter will then be written as the owning interface plus its nested type, for example IDireccionesPedidosVentaCrea.Tipo or IPedidosVentaCopia.RecalculaPreciosYDescuentos. I could also use using static for each interface so that Tipo or Campo appear bare. I'm rejecting that on purpose: IValidacionesActualizaLineaPedidoVenta and IValidacionesCreaLineaPedidoVenta both expose a nested Campo, so bare names would either collide or hide which one is meant. Writing the owner explicitly keeps the two apart at a small cost in line length. Renaming the aliases to longer names would only swap one indirection for another.

There is one thing I need to check. Importing the whole namespace puts every type in it into scope for this file. If any name there collides with something already in scope, it could become ambiguous. That includes the repository's own nested types such as Pedido, Direccion, DesRec, VerificacionPedido and LineaDeValidacion, and anything from Dalrazo.Filtros, Dalrazo.Jsons.Modelos or Dalrazo.Utilidades. Names declared inside the interface take precedence over imported ones, so the nested records are probably fine. A compile is the real check. Parameter names, order and types stay identical, so callers and implementers need no signature changes.

The implementing class RepositorioDePedidosVenta uses the same aliases plus S for the interface itself. It needs the same treatment. The S alias should go too, so the class declares IRepositorioDePedidosVenta as its base and qualifies nested types as IRepositorioDePedidosVenta.Pedido, VerificacionPedido, Permite and so on. The switch arms on Permite need rewriting in the same way. Since I'm in this area, I'll apply the same cleanup to the sibling repositories. The offers repository uses L for the OfertasVenta use-case namespace and aliases RepositorioAttribute as Attribute, which can be confused with System.Attribute. It should import the namespaces and use [Repositorio(...)]. The purchase-order repository aliases Dalrazo.Bd as ns, which should become a plain import.

In RepositorioDePedidosCompra, the Transaccion property is declared with new and documented as hiding the base property. I'll drop the new modifier and reword the comment. Before that, I need to confirm whether RepositorioDeDocumentos still exposes a Transaccion member. If it does, removing new only turns the hiding into a compiler warning and behaviour does not change. Either way, the property still reads unidadDeTrabajo.Transaccion on each access.

There is no runtime behaviour to test here. The guard is that the solution builds without new ambiguity errors. The existing tests for the sales, offers and purchase repositories should also still pass unchanged. I would especially want coverage of the copy paths, where RECALCULA and MANTIENE map to "RECALCULA" and "FIJA", and of the Permite switch in Verificapedido. Those are the places where a mistyped qualifier would matter.